Choosing Purchase Orders, Inventory or Equipment maintenance from the main menu does not open the matching window. The dispatch that routes menu selections coming from the Delphi side is keyed to the module heading IDs rather than to the menu entries themselves. Those three maintenance entries should open their windows as the other menu items do.

In the menu dispatch inside MainViewModel, the switch matches MenuId.PurchaseOrders, MenuId.Inventory and MenuId.Equipment to open PurchaseOrdersWindow, InventoryWindow and EquipmentWindow through ShowFromDelphiAsync. Those IDs are probably the module headings (131, 49, 56). The selectable entries arrive with different IDs (51, 52, 57), so they never match a case and nothing opens. I retarget the three cases to the entry IDs: MenuId.PurchaseOrderPost, MenuId.InventoryMaintenance and MenuId.EquipmentMaintenance. I also leave a short comment with both sets of numbers, because the names alone do not make the heading/entry distinction clear. I keep each case body as it is, including the owner Application.Current.MainWindow.

I need to confirm that those enum members exist with values 51, 52 and 57. I also need to check that no other code depends on the heading IDs opening a window. A test should feed each of the three entry IDs through the dispatch and assert that the right window type is requested. It should also assert that the heading IDs no longer open anything.